When the ribbon is minimized and a tab's page is dropped down, clicking a gallery item inside that page fires the item click but leaves the dropped-down page open. Clicking a gallery item there should close the page, the same way clicking an item in a gallery's own drop-down or in a collapsed group's drop-down already does.

Right now the gallery item click handler fires GalleryToolItemClick. It then schedules CloseAllPopups through BeginInvoke only in two cases: the control is a PopupGalleryControl, or the click lands in the preview of a PopupGalleryTool whose drop-down is open. A gallery shown inline in a minimized ribbon's dropped tab page meets neither condition, so that page stays open after the click. Button tools in the same page face the same gap. Their click path in another file only closes popups when the current menu agent is a RibbonGroupMenuAgent, and I am widening that check to RibbonMenuAgentBase as well.

For the gallery I add a third condition: PopupManager.CurrentMenuAgent is RibbonMenuAgentBase. It covers both collapsed groups and dropped tab pages without naming each agent type. I keep the BeginInvoke rather than closing right away, because the mouse message still has to finish with the window that is about to go away. Other parts of the same work, in other files, make elements resolve through the dropped page's dock area when the ribbon is minimized, and make key tips drop the tab page down. A test should minimize the ribbon and click the tab to open its page. It should then click a tool inside, assert that the click fired, and assert that no popup remains open. A separate check for a gallery item is probably worth adding too.